When the page currently on display is removed from the paged layout control, the control keeps pointing at a page that is gone. Asking to show a page by a title that no page has also misbehaves. Removing the active page should bring up another remaining page, or leave the layout empty and refreshed if none is left. An unknown title should simply do nothing.

Today the remove path takes the page view and its PageMenu out of Children and does nothing else. If that page is currentPageLayout, the field still refers to the detached page, so later layout passes or a later ShowPage call probably work against a stale page. I plan to clear currentPageLayout first in that case, then show the first remaining IPageLayout found in Children. I clear it before calling ShowPage because ShowPage probably compares against or hides the current page, and the removed page should not take part in that. If no pages remain, I call InvalidateLayout so the empty state gets laid out again.

ShowPage(string) passes the result of FirstOrDefault straight on, so an unknown title sends null to ShowPage(IPageLayout). A null check there turns an unknown title into a no-op instead of pushing null into the page logic. Tests should cover removing the active page while others remain, removing the last page, removing a page that is not active (the current page stays), and showing an unknown title (nothing changes).